The account delete test in the test suite reaches past the screen it is meant to check. After clicking Delete it creates an extra table in the test database and calls the data layer directly to test a refused delete. The test should cover only what a user does on the drivers view: asked to confirm, then the row is gone.

Today DeleteAsksRemovesTheRowAndReportsARowStillInUse seeds Ann and Kept as drivers and focuses Ann. It answers No and then Yes to the confirmation, clicks MnuDelete_Click, and checks that only "Kept:10" is left. It then does more. It creates a uses_account table with a foreign key to account, inserts Kept's id, and calls MyDb.DeleteAccount(null, kept) directly. It expects msg_AreYouSure and msg_CannotBeDeleted and checks the row still exists. That half never goes through the view. It also changes the schema of the shared test database, which probably risks affecting later tests. The other test files are moving the same way: direct helper calls such as MyDb.CheckStatusVehicle and MyFunctions.HavePrivilege are dropped, and backups are driven through button clicks.

So I keep the UI flow and drop the foreign-key half. The test becomes DeleteAsksAndRemovesTheRow. The second seed no longer needs its id, so the kept variable goes. The test still pins down that the No answer keeps both rows and that, after the click, only Kept remains. The refused-delete message is no longer covered here. It may deserve a UI-level test later.